The test helper that gives a level's NPCs their greeting, thank-you and refuse lines needs each line to play for a short, fixed time. Quest tests now have Frank offer a step in person and wait for his spoken line before the talk goes on. These tests cannot exercise that flow realistically unless his lines last long enough to be heard and then end on their own.

Right now `NpcSpeech` builds `_NPCAudio` from `Clip(p + "Greet")`, `Clip(p + "ThankYou")` and `Clip(p + "Refuse")` for each prefix. I'm not sure what length `Clip` gives a clip, so I'll check that rather than assume. What matters is the sound events. `CHANNEL_ACTION_STOP` is being moved to mean an interruption, kept apart from a line that played out (`CHANNEL_ACTION_COMPLETE`). So `EngagementMgr` now depends on an NPC line really running and finishing. In the quest test, Frank stands near the player, so his offer is spoken in person. When it ends, the toolbar's backpack opens on its gift page.

I'll build each clip directly with the same names and a length of `10 * PlayerLoop.FrameStep`. This way the length follows the frame step, and `LastClip("VO_Pool")` checks on names such as "DlgFranStarOffer" still match. Ten frames is short enough to fit inside the test's `RunUntil` bounds: 30 frames for the offer and 100 for the backpack to be enabled. The doc comment should state that length. The test should pin down three things: the offer is heard, the backpack then opens, and clicking its first item gets the thanks.